The test summaries in FrameworkTests still carry old planning labels such as "F3:", "F5:", "F5 through the start:" and "F7,", and the class summary speaks of "framework jobs". These codes point to a breakdown that a reader of the tests cannot look up, so they confuse more than they help. The comments should describe each behaviour in plain words without the labels, in line with how the other test classes are being cleaned up.

Right now the class summary of FrameworkTests reads "Framework jobs through the Player start". Several method summaries open with a code. TasksAndMidnightObserversRunOnGameTime starts with "F5:". LogsAreWrittenCompressedAndUploadedWhenTheSettingSaysSo starts with "F3:". The midnight turntable test starts with "F5 through the start:", and UiStopWatchLogsTheTimesOfTheScreensItOpens starts with "F7,". The prose after each label already says what the test checks, so the labels add nothing except a reference to a numbering scheme that lives outside the code.

I'm doing the same cleanup across the test project. The UI, data, ball, activity and runner helper comments lose their U*/D*/B*/F*/R* codes, issue numbers and the word "jobs". The Ball and Activity test method names lose their prefixes such as "B1_" and "F1_". In this file only comments change. I don't rename any method or touch any test logic, so the set of facts and their assertions stays the same.

The fix is to drop each label and capitalise whatever word now opens the sentence, so each summary still reads as a sentence. "F5 through the start:" becomes "Through the start:". In that summary the rest of the sentence, "the server's time (PHONE_INIT) set the game clock…", stays as it was. The class summary becomes "The framework through the Player start". This needs no new test, only a build to confirm the XML doc comments are still well formed. I'll also grep the test project for leftover patterns like "F1"–"F7", "U1", "B1_" and "issue " so no stray code is left.